The shared model enums have been reorganised. The warehouse query-column enum and the stock-type enum now use different member names, so the warehouse data-access code no longer builds against them. The warehouse list search still needs to filter by name or by code in every ERP edition. Stock lookups still need to return the full quantity for book stock and quantity minus locked quantity otherwise. The references should follow the new enum names with behaviour unchanged, so that warehouse search and stock sync keep working after the model update.

This warehouse DAL builds a WHERE clause separately for each ERP edition. Each branch repeats the same pattern: an optional UpFlag or WdSyncFlag filter, then a name filter when FindType is WhsQueryColumns.WhsName, then a code filter when it is WhsQueryColumns.WhsCode. The name filter targets k.kfullname in the first branch and k.Fullname in the others. The code filter targets k.kusercode or k.UserCode. Both wrap FindText as %text%, so they match a substring anywhere, and both skip an empty FindText. Further down, two stock queries choose the quantity expression. When stockType equals (int)StockType.Stock they take gs.Qty. Otherwise they take (gs.Qty - gs.LockNumber) AS Qty, the quantity still free to sell.

The problem is the enums, not the SQL. In the model, the warehouse query columns are now PFullName and UserCode, and the stock type the first expression keys on is BookStock. The sibling code moves the same way: FindColumns now uses Barcode, GoodsDownloadFindType uses PFullName, PUserCode and Standard, and the service manager compares against StockType.VirtualStock instead of VirtualNumWms. The old member names no longer resolve, so this file fails to compile until every reference points at the new members.

I could keep aliases for the old names on the enum to avoid touching this file. That would leave two names for one meaning, and the goods DAL files are already moving to the new names. So I am renaming the references in place and leaving each branch's column names, LIKE patterns and parameter names exactly as they are. Only the enum comparisons change. That is six name/code pairs across the edition branches plus the two quantity ternaries. The #2 and #3 branches look nearly identical, and I need to update every copy, not just the first one of each shape.

The edge case that worries me is meaning, not spelling. stockType arrives as an int and is compared against a cast enum value. If BookStock does not carry the same numeric value that Stock had, a caller passing a stored or configured integer would quietly flip between the full quantity and the available quantity. I still need to look at the StockType definition to confirm that BookStock is the full, on-book quantity and that its value matches what callers send. The same applies to WhsQueryColumns. If FindType is bound from a UI selection or a saved setting by name or by number, the renamed members must keep those bindings. A mismatch would not fail loudly. The filter would simply stop being applied.

Beyond this file, every other user of WhsQueryColumns and StockType has to move to the new names as well. That includes the UI or API layer that populates FindType, and anywhere StockType.Stock was compared. A project-wide search for the old member names should come back empty before this is finished. I also need to check whether the enums carry description or assist text that drives a dropdown, since the goods DAL reads column text from the enum's assist text in one place.

Tests should pin the behaviour, not the names. With FindType set to the name column and a non-empty FindText, the built WHERE clause contains the edition's full-name LIKE condition with @SearchStr set to %text%. The code column does the same with the user-code column. An empty FindText adds neither condition. For the stock query, a stockType equal to the book-stock value selects gs.Qty, and any other value selects gs.Qty minus gs.LockNumber aliased as Qty. I would run this for at least two editions so a missed branch shows up.